The line that reads a checkbox row's stored value wraps both branches of its conditional in explicit object casts. The casts add nothing and make the line harder to read. The line should be simplified, and checkbox state must behave exactly as before.

When a row is a checkbox, the setup code picks one of two `_taxMan.GetData` overloads. It uses the one without a row when `_rowIndex` is -1 and the one with `_rowIndex` otherwise. Each branch is cast to object, and the result goes into `checkVal`. The only use of `checkVal` is `ToString().StartsWith(Constant.CHARGE_FLAG)`, which sets `_checkBox.State` to On or Off. The casts look like leftover noise. The two overloads probably return the same type, so the conditional already has a common type and the variable is object anyway.

I'll drop both casts and keep the `object` declaration and the branch logic as they are. I still need to check the return types of both `GetData` overloads. If they differ with no implicit conversion between them, the conditional won't compile without a cast, and I'd keep one. A test should show that a stored value starting with `CHARGE_FLAG` still gives On, both with and without a row index.